When several physics props wake up together, for example when their parent is activated, any of them without a set Id all end up with the same Id. The clash is only logged, never resolved. Each unassigned prop should get its own Id, so that three props wake with 0, 1 and 2.

In PhysicsSceneObject, an object whose Id is -1 currently takes the length of FindObjectsOfType minus one. When props wake in a batch, each one probably sees the same array, so every one of them gets the same value. With three props that value is 2. The loop that follows only logs duplicates and does not resolve them, so the clash stays. I'll replace the count with a search for the lowest Id that no other object in the array already holds, checking with Array.Exists and skipping the object itself. Because each prop sets its Id as it wakes, the next prop to wake sees that Id as taken and moves past it. Ids that were set explicitly are left alone, and a clash between two of them is still only logged.

The test should put three props under an inactive parent and then activate the parent, so they all wake at the same time. It should assert that their Ids, once sorted, are exactly 0, 1 and 2. Sorting first keeps the test independent of the order in which they wake.